On the sites homepage, the AdAuth block is mispositioned after switching between sites. Each time a site without Workspace is selected, the AdAuth controls move up another step. Selecting a site that has Workspace does not put them back. Separately, a site whose SSL certificate comes only from GWA (no Manager application) shows an empty panel instead of its certificate expiry message.

The AdAuth layout should depend only on whether the selected site has Workspace, however many times sites are switched. GWA-only sites should show the same "expires on" or "expired on" text as Manager sites.

When a site is selected, the handler makes the AdAuth labels visible. If `siteQuatefenSite.siteWorkspace` is null, it subtracts 140 from the `Top` of `panelAdAuthTitle` and the eight AdAuth name, path, version and disk-space labels. The shift is relative to the current `Top`, and nothing ever adds it back. Picking two Workspace-less sites in a row moves the block up 280 pixels, and picking a Workspace site afterwards leaves it wherever it drifted.

The form simply does not remember what it has already done to these controls. One option is to capture each control's designer `Top` once and reassign absolute positions on every selection. That needs nine stored values, or a dictionary, plus some care about when to capture them. A simpler option is one integer field, `iAdAuthOffset`, holding the offset currently applied, either 0 or -140. On each selection I work out the target offset from whether Workspace is null, subtract the current offset to get the shift, and apply that shift only if it is non-zero. Then I add it to the field. This keeps the existing relative-assignment style, undoes the move when a Workspace site follows a Workspace-less one, and does nothing when the state is unchanged. `labelAdAuthTitle` is not in the list today, and I leave the list as it is. The `labelBlankSite.Top += iWorkspaceAdAuthHeight` line that follows is also relative, so it probably deserves a similar look, but I am not changing it here.

The second problem is in the certificate block. `fnSiteHasValidCertificate` checks Manager first and then GWA, so it can report a valid certificate that came from GWA alone. The expiry text, however, always reads `siteQuatefenSite.siteManager.certificate`. When `siteManager` is null, that read throws, and the catch block clears the panel, so the user sees nothing. The fix is to choose the certificate object once, in the same order as the check: Manager's certificate if `siteManager` is not null, otherwise GWA's. Both the not-expired and the expired string formats then read Day, month name and Year from that one variable. The text, the culture-based month name and the icon paths stay as they are.

There is one edge case to check. If `siteManager` is null and `siteGWA` is also null, the new expression would throw. That only matters if `fnSiteHasValidCertificate` can set `bSiteHasValidCert` to true with neither application present, which is probably not possible, but I should confirm it in that method. Another case: if a Manager exists but only GWA has a certificate, my choice would pick Manager's certificate. I need to check whether the check method ever counts GWA in that situation. If it does, the choice should test the certificate rather than the application.

No other files need to change. The offset field is private to the form, and the certificate variable is local to the valid-certificate branch.

Tests should pin down three things. First, selecting a Workspace-less site twice leaves the AdAuth controls at their original `Top` minus 140. Second, selecting a Workspace site afterwards returns them to the original `Top`. Third, a site whose certificate comes only from GWA produces the "expires on" or "expired on" text with the GWA date, while a Manager site still shows the Manager date.